The image-target code is harder to read than it should be. When the editor key is created, every property assignment repeats a cast to the image key type. When the Unity pixel ratio is first worked out, the two extra values returned from the pattern-info query sit in placeholder-named locals that say nothing about their contents. I want this tidied for maintainers with no change in behaviour, in line with the naming cleanup going on elsewhere.

When m_key is null, the getter builds a new ImageKey and then sets ImgName, Width and Height through `(m_key as ImageKey)` each time. Those casts only compile away cleanly if m_key is already declared as ImageKey, which is probably the case. Before dropping them I need to confirm the field's declared type. If it were IKEY, removing the casts would break the build, and I would have to change the declaration instead. Load, contain and addKey are untouched, so the key-loading flow stays the same.

In the pixel-ratio path, hiarGetTargetPatternInfo returns two trailing Int32 out values into patternInfo1 and patternInfo2, and nothing reads them. They are probably the pattern's image size in X and Y, so I'll name them for that. I should check the native binding's parameter names so the new names don't mislead. Width_Unity and the ratio calculation stay the same, including the fallback to 1f when the ratio is still zero.

Since nothing observable changes, a test only needs to confirm that the editor key still gets the image name and integer dimensions, and that UnityPixelRatio returns the same values as before.